When a user validates a new book workform that has a bad first indicator in the 245 field, Connexion lists the error correctly. But the round trip is not dependable: after returning to the record window and correcting the indicator, validating again should confirm the record is clean and show the standard "no errors" message. Users need that confirmation before they save or submit a workform, so it has to work after a fix and not just on the first pass. The test should prove the full error-then-fix cycle.

The current workform validation test is half diagnosis. It sets the 245 first indicator to "7", blanks the field, and validates. It then prints what was shown, calls `m_HostSession.Validate` directly, lists the open forms, and asserts the "245 (title statement) is required." text. After that it retypes the title, validates again, and expects only the indicator error. The console output suggests the blank-field case was being explored, not pinned down. More importantly, nothing checks that a record is accepted once the user corrects it, and that is the path a cataloguer relies on.

I want the test to follow that path. I keep a reference to the ind1 `MarcTextBox`, set it to "7", and validate. The result must be exactly the single message "245: first indicator '7' is not valid.". Then I act as the user going back to the record: `rec.editor.Activate()`, pump `Application.DoEvents()` so the focus change is handled, set the indicator to "1", and validate again. Now the only thing shown should be the no-errors message. A possible failure is that the corrected text never reaches the record before validation runs, or that stale errors are reported again. Any fix for that belongs in the validate and editor code, and that still needs a look.

I won't hard-code the no-errors string. A small `Message` helper reads it from `AppDesktop.m_MessageResourceMgr` using `AppDesktop.m_ci`, so the assertion follows the resource and the current culture. Asserting the whole `m_asShown` array, not just checking that it contains the message, also catches a leftover error box shown next to the success message. The blank-245 scenario and the debug output come out of this test. The test name changes to say the workform is accepted once mended.